On the Merge/Split form and the Import Expense Report form, users pick transactions by highlighting grid rows. Highlighting is easy to lose or get wrong: multi-row picking needs Ctrl/Shift clicks, one stray click replaces the whole pick, and it is hard to see which rows will be acted on. Each form should instead offer a tick box on every row. Merge, split and "add to expense report" should act only on the ticked rows. The other columns should not be editable. After adding rows to a report, their ticks should clear.

Right now the merge/split form decides what to act on from `DataGridView1.SelectedRows`. `checkrows1` walks the selected rows and refuses if any has a credit or a non-positive amount. `Button2_Click` insists on exactly one selected row and splits it. `Button3_Click` needs at least two. It sums their amounts, inserts one expense for the chosen payee and date into `tr1` using the first selected row's `accounts1`, then deletes the originals through `TransactionManager.deletecol` and calls `updateall`. The load routine applies the date-range `RowFilter` and then clears the selection. The import form follows the same pattern: it reads `SelectedRows` to decide which transactions to attach to the expense report.

The trouble is that row highlighting is a poor way to choose things. It depends on how the user clicks, it is replaced by any plain click, and it is not obvious at a glance. The grid already carries a checkbox column, `Column1`, in the first position. The tests refer to it as the Select box. I want that column to be the single source of truth on both forms.

One option is to keep `SelectedRows` and tune `MultiSelect` or the selection mode. That still leaves the choice tied to click behaviour, so I am moving to the checkbox. On load I make every column except `Column1` read-only, so the only thing a user can change is the tick. The `ClearSelection` call loses its purpose and goes.

I am adding a small helper, `chosen1`, that returns the ticked rows as a list. `checkrows1` takes that list as a parameter, and both button handlers use it. The helper calls `EndEdit` first. A checkbox click stays uncommitted while the cell is still in edit mode, so without it the row the user ticked last would be missed. The helper also checks for `Nothing` before `CBool`, because an untouched checkbox cell in an unbound column probably holds `Nothing`. The import form gets the same filter inline. After a successful add, it unticks the rows it used, replacing the old `ClearSelection`.

There are a few edge cases. Because the grid is bound to the filtered view, rows outside the date range probably are not in `Rows` at all, so hidden rows cannot be merged by accident. It is worth confirming that the filter does not leave stale ticks behind. The order of the list also changes. "The first of them" now means the first ticked row in grid order, which is by date. `SelectedRows` order depended on how the user clicked. That row's `accounts1` becomes the merged row's account, and grid order is more predictable. The credit check and the amount bounds for split are unchanged.

The test helper `SelectRows` has to set the value of cell 0 to true or false per payee instead of setting `Selected`. Tests should pin down a few behaviours. Merge acts only on ticked rows and ignores unticked ones. Split refuses unless exactly one row is ticked. A ticked credit row blocks both actions. On the import form, the count in the message matches the ticked rows, and their boxes are clear afterwards.